The doc comments on UserNotificationSource, the topology alternative id, and the calculation-notification step enum open with "Written for the build from its callers". That phrase tells a reader nothing about the types. The summaries should describe only what each type is and who uses it, so the documentation reads cleanly.

Three XML summaries in this file open with "Written for the build from its callers". The first one goes on to name the callers, the pond route calculator and the hydrograph loading. That opener reads like a note about how the declarations came about. It says nothing about what the enum or the id means. Other files carry the same kind of preface, such as "Written for this part" and "declared nowhere in the first commit", and they are getting the same cleanup. This file should match them.

The fix is to drop the phrase and keep every fact that matters. For UserNotificationSource, the caller names stay, as "For the pond route calculator and the hydrograph loading". The other two summaries start directly with "The id of the alternative…" and "The step of the run…". I'll leave HMITopologyStartNodeID, HMIDataSetTopology, the EPA SWMM note and the numbering remark exactly as they are. Only comments change, so behaviour and the compiled enum values stay the same and there is nothing for a test to cover. A build that checks XML docs should still pass, because the summary tags remain well-formed.